The coin shop's coin-doubler row and the shape creator show store prices that don't reflect the computed savings. Each should show its store price with the saving percentage, e.g. "-25%". Once the doubler is owned, its row should show the bare price.

When store prices arrive, the purchase manager already works out coinDoublerSave and shapeCreatorSave. With sku 4 at 1500000, sku 9 at 1000000 and sku 5 at 3 EUR, the saves come out as 25 and 75. The megatoken menu already shows its localized price. I need to check how BuyCoinMenu.drawCost and ShapeCreator.preparDraw render their cost labels now. Probably they don't combine the localized price with that saving, so the player never sees the discount. I want both to render the price followed by " -N%" when a saving exists.

The edge case is a doubler that is already bought, which shows up as gainCoinMultiplier being 2. Advertising a saving on something the player owns is misleading, so costs[4] should fall back to the bare price. The test should pin the exact strings for both labels, then set the multiplier to 2, redraw, and check the plain price. The USD case, where both saves are 0, should stay as it is.